The menu screens are inert right now. A MenuScreen does nothing when it wakes. Show and Hide neither toggle the screen's GameObject nor tell anyone it happened. Buttons under a screen never reach its OnClick, and clicks are not reported anywhere. The menu flow therefore cannot be driven or observed. Screens should find their manager and panel when they wake, and appear and disappear when shown or hidden with the matching UI events raised. Every collider-bearing button beneath a screen should route its clicks, presses and releases back to that screen.

Today Awake, Show, Hide, OnClick and AttachButtons on MenuScreen all have empty bodies. The doc comment on AttachButtons promises that every button reports its clicks to OnClick, but nothing does that. The MenuManager is being filled in alongside. It collects its MenuScreen children by name, deactivates them in Start, and calls Hide and Show as it switches screens. So the screen side has to actually toggle its GameObject and raise the EventManager UI events for shown, hidden and button.

In Awake I take MenuManager.instance and fall back to FindObjectOfType in case the manager has not woken yet. I grab the UIPanel and call AttachButtons. In Show I activate before raising the shown event. In Hide I raise the hidden event before deactivating, so listeners see the screen while it is still live. OnClick raises the button event with the button's name.

For AttachButtons I treat any Collider in the children as a button, including inactive ones via GetComponentsInChildren(true), since screens are deactivated after they wake. For each collider I wire OnClick, OnPress and OnRelease through UIButtonMessage. Only the OnClick target method exists on MenuScreen so far, so OnPress and OnRelease probably need base methods somewhere, and that still needs a look.

The method is public and meant to cover buttons added later, so it must be re-entrant. Rather than adding components blindly, I reuse an existing UIButtonMessage with the same trigger and just retarget it. A repeated call therefore never stacks duplicate messages.

A test should check four things: a second AttachButtons leaves one message per trigger, inactive children get wired, Show and Hide flip activeSelf and raise their events in that order, and a click raises the button event with the object's name.